When an advert or offer record from the feed has no extra JSON data, no heading, or an extra JSON block without a repeating-offer value, loading that item throws a null reference exception. The item is then dropped. Worse, the catch block that should log the failure can throw again when the heading is missing, so the error never reaches the debug log. Items with missing optional fields should still load, with those properties left empty or false. When an item does fail, the failure should always be logged, even if its heading is empty.

The mapping code already treats ExtraJson as optional in most places. LcodeImage and MenuID are read as ExtraJson?.LcodeImage and ExtraJson?.MenuID. A few spots still dereference it directly: the advert's AdvertUrl reads entity.ExtraJson.BannerLink, and the Valralio extended data reads entity.ExtraJson.Promo. RepeatingOffer guards ExtraJson but then calls ToLower() on RepeatingOffer with no check, so a null value there throws. Each of these drops the whole entity into the catch block. Both catch blocks, for adverts and for offers, build their message from entity.Heading.StripHTML(). A null heading therefore throws from inside the handler, and the original exception message is lost.

The fix is to be consistent and use null-conditional access where the nearby code already expects nulls. BannerLink and Promo become null when ExtraJson is missing, which matches how LcodeImage is handled. Title already uses Heading?, and Description uses Body?. For RepeatingOffer, adding a ?. before ToLower() makes the comparison with "true" fail on null, so the ternary gives false. I keep the comparison as it is rather than switching to a case-insensitive string comparison, so the change stays small. In the catch blocks, interpolating a null gives an empty string, so the log line becomes "Error Loading Advert  - message" and no longer throws. I am not adding default values for BannerLink or Promo. Whether downstream consumers handle a null AdvertUrl or promoCode still needs a look, but a null is better than losing the item.

Tests should cover four cases. An advert whose ExtraJson is null should load with a null AdvertUrl. An offer whose ExtraJson exists but has a null RepeatingOffer should load with RepeatingOffer set to false. An offer with a null ExtraJson should serialize a null promoCode. An entity with a null heading that fails for some other reason should produce a debug log line and not throw out of the catch.